On the Add Trip page, values the user has entered, such as the start odometer or start location, are lost after they go to a picker page like Supervisor and come back. The page fills itself in again from scratch. Entered values should stay when the user returns. Also, when several validations overlap, a stale result can overwrite a newer one, so the button state and errors come out wrong.

Right now the appearing handler calls InitDate().Forget() every time the page shows. Coming back from a picker such as the supervisor list fires that handler again, and the fill-in overwrites what the user typed. The page already has a _pageLoading flag for the first fill-in, so I will start InitDate only while it is still set. That keeps the first load non-blocking and makes later returns leave the fields as they are. I still need to check that InitDate clears _pageLoading when it finishes. If it did not, the guard would never stop the rerun.

Validate is async void and is started from property-changed hooks. Several runs overlap, and whichever finishes last wins, which can be an older run. I will bump a counter at the start of each run and drop the result if a newer run has started since. I also capture _pageLoading at the start. A run begun during loading then stays quiet even if loading ends before CheckData returns, so no error flashes on first fill-in. A UI test should type odometer and location, open Supervisor, switch tabs, pick a supervisor, and check the values are still there.